The scope panel no longer builds against the updated shared GUI and scope-model libraries. Their enumerations were renamed and consolidated. The message-box style and button values are now spelled differently. The separate "idle" and "stopped" scope states have become a single "not acquiring" state, READY. The trace widget, the main panel, the user-function dialogs and the settings widget all still use the old names. The panel needs to compile against the new libraries again and keep its current behaviour: error and warning dialogs with an OK button, and toolbar buttons that are enabled only when the scope is not acquiring.

In the trace widget, error and warning dialogs are built with MsgConf using MsgStyle.Ok and MsgBt.Ok. This happens for the missing AddTraceComment dialog panel, which has two call sites, and for the cannot-delete-primary-trace warning. UpdateButtonStatus enables btnKeepTrace, btnMultiView and Toolbar.CursorEnabled only when scopesStatusManagement equals ScopeStates.Stopped. Its switch hides the remaining-time bar for Idle. For Stopped it hides the bar and also calls scopeControl.RefreshScopeControl. The designer initialisation sets scopeControl.ScopesStatusManagement to ScopeStates.Stopped. None of these identifiers exist in the updated libraries. The new enums spell them MsgStyle.OK, MsgBt.OK and ScopeStates.READY.

The renames are mostly mechanical, but the state change is not. Idle and Stopped collapse into READY, so two switch cases must become one, and I have to choose which body survives. I'm keeping the Stopped body under READY: hide the remaining-time bar and refresh the scope control. READY is documented as "not acquiring", which is what Stopped represented for these controls. A refresh there does no harm, and dropping it would leave the chart stale after a run ends. The consequence is that a scope that would previously have reported Idle now enables keep trace, multi-view and the cursor tools and gets a refresh, where before those stayed disabled. I think that is acceptable, because the comment's intent is only to block changes while a run is in progress. Still, it is a behaviour shift worth noting. TimedRun and TimedRunCompleted should keep their existing cases, and states not listed still leave the bar untouched. I'll update the comment to say READY.

I'm not emulating the old states with a helper that maps READY back to Idle or Stopped. The library no longer distinguishes them, so any mapping would be invented. Using the new names directly keeps the panel aligned with the model.

The Properties alias for ScopePanel.Properties.Resources currently sits among the top-level usings. Inside the ScopePanel.Widgets.Trace namespace, the name Properties could also resolve to the ScopePanel.Properties namespace, and a top-level alias may lose or become ambiguous there. This probably happens with the updated references. Moving the alias inside the namespace block makes it win lookup in this file. I still want to confirm the exact conflict, but the placement is harmless either way.

Other files need the same treatment. In the main panel's DeleteAllTraces dialog, MsgIco.QUESTION, MsgBt.YESNO and MsgBt.YES become Question, YesNo and Yes. ScopeType.SLOW and FAST become SlowScope and FastScope in ScopeTypeChanged, ReloadData and the supported-type check, and an unused CaptureConfig using goes. The user-function dialogs move from MsgIco.Critical to MsgIco.Error with OK. The settings widget uses WidgetType.SettingsWidgetType, calls GetTooltip() instead of the Tooltip property, and compares against ScopeStates.READY for Add and Edit. There its comment still says "scope Idle" and probably wants rewording. I'll also search the rest of the project for Stopped, Idle and the old message-box names.

Tests should pin down the following. With the state READY, keep trace, multi-view and the cursor tools are enabled, the remaining-time bar is hidden and RefreshScopeControl is invoked. With any acquiring state those controls are disabled. TimedRun and TimedRunCompleted still drive the bar as before. The AddTraceComment error and the primary-trace warning still show a single OK button with the expected titles. On the panel side, DeleteAllTraces should clear traces and the keep-trace label only on Yes, and the slow/fast toolbar checks should follow the renamed scope types.